Rename the Profile_401.IO_TYPE values. The digital members DigitalInput/DigitalOutput and the analog members IO_IN/IO_OUT use inconsistent styles, and IO_IN/IO_OUT do not say they are analog. The new names are DIN, DOUT, AIN and AOUT. Behaviour must stay the same.

In this digital I/O class, the constructor sets m_eIOType from bIsInput, choosing DigitalInput or DigitalOutput, before it calls InitConfigurationItems. The size-mode setup then compares m_eIOType against DigitalInput to pick the input indices: 0x6002 for 8-bit and 0x6102 for 16-bit. The analog class passes IO_IN or IO_OUT to the strategy's GetMainIdxForIOtype and GetChannelNumbersOfIOType. This is a naming problem, not a logic one. The two pairs use different styles, and the analog pair reads as if it covered all inputs and outputs.

In this file I only swap DigitalInput for DIN and DigitalOutput for DOUT. The comparison and the ternary keep their logic. The enum itself changes elsewhere, and so do the analog call sites, which move to AIN and AOUT. The strategy implementations probably switch on these members, so every use needs a look. If any code persists or parses the enum names as strings, the rename would change its output, and that is worth checking too. A test should confirm that an input instance still gets 0x6002 and 0x6102, and that analog channel counts are unchanged.